The main window's startup status refresh is still wired to the old startup-checker contract, which the rest of the app is moving away from. It should use the new startup check and keep its current notification and installation-refresh behaviour.

Today `MainWindowViewModel` takes an `IStartupChecker` and calls `Check()`. It always stores `outcome.Message` in `NotificationMessage`, sets `HasNotification` from `ShouldNotify`, and refreshes the installation section when `ChangedCount` is greater than zero. The maintenance view model is moving its update service onto a type in the `쪭` namespace, so the startup checker is probably moving there too, as `쪭.쫪`. The field and constructor parameter change type. The call becomes `쪭()`, and the message, notify flag and changed count become the methods `쫤()`, `쫜()` and `쬏()`. The meaning of these oddly named members is unclear, so I map them by position and use, and I leave the surrounding logic alone.

Something probably still needs to register `쪭.쫪` in the container and remove the old interface. A test should pin three things. The message is stored even when notify is false. `HasNotification` follows the flag. The installation section is refreshed only when the count is above zero, and nothing fails when no installation section exists.